When an environment is cloned or deleted from the environments tab, the services tab still shows the old list. A clone does not appear there, and a deleted environment stays listed until the window is reopened. Both tabs work on the same store, so the services tab should follow these changes at once and never offer a stale environment.

ConnStringViewModel's DeleteDataSource removes the entry by its stored title (GetOldData().Title). CloneDataSource saves the new ConfigSage and its services through _configurationService. Neither one tells anyone else that the data-source list changed. EnvironmentViewModel builds ListConfigSage from the same service, so it keeps whatever it loaded first. The other view models probably already listen for a "REFRESH_DATASOURCE" message over WeakReferenceMessenger, but how EnvironmentViewModel reacts to it still needs a look. So the fix is to send that same message from both paths, right after the store write succeeds and before returning true. It must not be sent in the catch path. Using the existing messenger keeps the two tabs loosely coupled, and I avoid giving ConnStringViewModel a direct reference to EnvironmentViewModel.

The test should set up both view models on one Service, the way the main window joins them. It clones a saved environment and asserts that the clone shows up in services.ListConfigSage. Then it deletes the original and asserts that it is gone. The delete goes through a DataSourceViewModel so that the GetOldData lookup is exercised.